In the repository server code, loops over mixed collections of folders and items read each element into a variable named only `obj2`, which says nothing about what it holds. Give these variables names that describe their contents, so the type-dispatch logic is easier to read and maintain, without changing behavior.

The loop walks `foldersAndItems` with a `ForwardIterator`, pulls each element through a cast to `java.util.Enumeration`, and stores it in `obj2`. It then checks whether the element is a `StoreCollectionReference` or a `StoreItemReference`. For each case it looks up a lock with `repository.getLockFromSecurityMap`: for a folder it uses the folder reference itself, and for an item it uses the item's collection reference. The `2` suffix probably exists only to avoid clashing with some other `obj` in the method. Either way, the name hides the fact that the element is either a folder or an item. I'll rename it `folderOrItem` and leave the casts, branches and lock lookups exactly as they are.

I'm doing the same kind of rename in the other repository and SQL files that use generic `obj` or `flag` names. Each new name is picked from what the variable holds at that spot: `createdObject`, `copiedReference`, `entry`, `storeVersion`, `exists`, and so on. I'm not adding one shared helper or changing how the loops run. Before renaming, I need to check that the new name doesn't shadow another local in the same scope. Because nothing about behavior changes, the existing tests should pass without edits, and a clean compile is the main thing to confirm.